The chat filter and the async PVP robot code refer to string-filter kinds and mission board states by shorter names that the GlobeDefine enums do not yet define. The build needs those names to resolve to the existing values, without renumbering anything.

Today STRFILTER_TYPE defines only the STRFILTER_* members, ending with STRFILTER_MAX, which its comment says is implicitly 4. MissionBoardState defines only the MISSION_* members. ChatFilter reads the filter kinds as STRF_CHAT, STRF_NAME, STRF_MAIL and STRF_MAXNUM, and AsyncPVPRobotData sets BoardState from Accept and None, so the enums must accept those names. I will add them as aliases assigned from the existing members, not as new values. Assigning them explicitly after STRFILTER_MAX means no implicit value shifts. Mail maps to STRFILTER_EVALUATE, so StrFilter_Mail and StrFilter_Evaluate keep sharing one filter list. GetStrFilter's bound check against STRF_MAXNUM stays equal to the old STRFILTER_MAX check.

One edge case is that duplicate enum values make ToString and Enum.GetValues ambiguous or repeated. Any code that iterates these enums or logs member names probably needs a look. A test should check that each alias equals its original numerically and that GetStrFilter still returns null for 4 and for negative kinds.